The resource hot-fix downloader has no test coverage. Nothing checks that it fetches each file in the hot-fix list from the resource folder, keeps a file on the device only when its MD5 matches the list, and reports every file whose content does not match. A regression could leave corrupt resources on players' devices, or hide a failed update, and nobody would notice. I want an automated test that fixes this behaviour in place, including the overall success status the downloader reports afterwards.

The test class holds only the troop dictionary tests. `ResDownloadMgr` already exists and is reached through `SingletonMB<ResDownloadMgr>.Instance`. It takes a list of `ABFileInfo` entries, a remote base, a device folder and callbacks in `Init`, and `StartAll` starts the downloads. Nothing exercises it, so the MD5 check and the failure reporting have no coverage. I'll add one fact to the existing class rather than build a separate fixture. That only needs `System.IO`, and no production code changes.

I'll use the real file system instead of mocking the transfer. I create a unique temp root holding a "remote" folder, name a "device" folder beside it without creating it, and point the manager at the remote one with a `file://` URL, so the real download and hash path runs. One file's content matches the MD5 given for it. The other gets an all-zero MD5, so it can never match. I'm not sure what the two numeric arguments to `Init` mean, so I'll pass 1 and 4 and check them before relying on them. The null argument is probably a progress callback. Downloads advance on engine frames, so I call `UnityEngine.EngineLoop.Reset()` first to isolate state. Then I pump `RunFrame` until the failure callback fires, with a cap of 60 frames so a broken implementation fails the test instead of hanging.

The test should pin down four things. The failed list contains exactly the bad entry. The good file lands on the device byte for byte. The bad file is not left on the device. `IsAllSuccessful()` returns false. The expected hash is written in upper case, so I need to confirm how the manager compares case. Because the manager is a singleton, state may carry over between tests, which is why I reset the engine loop. I delete the temp root at the end.